A comment above DrawSeriesEventMarkers still names one of its Direct3D callers only by a bare number ("LanneRen.LineSeriesLists/.31"). A reader cannot tell which part of LanneRen that points to. The comment should name that caller by its descriptive part name, PersistentLayers, as the other cross-reference comments do.

The comment over the five-argument DrawSeriesEventMarkers lists the Direct3D passes that call it. It reads "LanneRen.LineSeriesLists/.31 and LightningChart.HighLowPass". The first and last parts are descriptive names, but ".31" is a leftover numeric reference. Comments across the charting code are being moved from numbered parts to named ones: LanneRen.13 becomes Series3DAndLegend, LightningChart.14 becomes XAxisDrawing, ViewXY.11 becomes DrawDataAndDispose, and so on. This reference was not converted, so the comment is now inconsistent and hard to follow. The part that ".31" stood for is PersistentLayers.

I only replace ".31" with "PersistentLayers" and keep the rest of the line the same. That includes the name mapping to the GDI counterpart, DrawSeriesEventMarkersGDI, described below it. Nothing executable changes, so no test applies. It is still worth searching the project for other bare "LanneRen.<number>" references that remain.